Mango collected during a run is saved the moment the game enters the over state. A player who buys an extra life at the retry prompt resumes play, so the bank can happen twice or come too early. Mango should be banked once, only when the run truly ends.

Right now the state switch has an OVER case that calls SaveMango(gameData.mango) whenever the state is OVER. The retry offer shows at that point, and buying extra time puts the state back to PLAY. So mango gets banked before the player decides. A second game over in the same run then saves again. Probably the same amount gets counted twice, or a partial total gets committed. The fix is to move the save into the game-over handler, just before it sets gameState to NONE. By then an extra-time purchase has already returned the game to PLAY, so the handler only reaches that point once the run is really finished. Because NONE clears the handler, the save runs one time.

I'm dropping the OVER branch completely rather than guarding it with a flag. The handler already runs once by design, so a flag would be redundant. One thing I still need to check is whether SaveMango adds to a stored total or overwrites it. That decides how bad the old double-save was.

A test should cover three things. A run that buys extra time and then ends should save mango exactly once, with the final total. A run without a retry should still save once. Nothing should be saved while the retry prompt is open.